The "All Balances" popup for an account lists the per-bill-type balances, but it does not say which account it belongs to, and it has no account-level totals. Staff cannot confirm they are looking at the right customer, and they have to add up the rows themselves. The popup should show the account's identifying details, including its street address. It should also show the account's overall balances: active current, delinquent, and active total.

Today the test only pins down the rows of gdBillTypeBalances: Water and Sewer, with their per-column amounts. The popup itself probably renders just that grid. I want it to also show the account header, meaning the street address at minimum, and a way to switch to account-wide figures. The natural hook seems to be a tab control, tabAccountBalances, whose tpAllBalances page is driven by a rule, Rule_SwapAccountBalances. Those figures should come from the same bills and line items that already feed the bill-type grid, not from a separate computation. That way the totals cannot drift from the rows.

For the test, the fixture account needs a street so the header has something real to render. TestDb.Account probably takes an optional street parameter, but that still needs a look. The popup HTML should contain "12 Oak Street". After the tab rule fires, ebActiveCurrent should read $80.00, ebDelinquent $100.00 and ebActiveTotal $180.00, shown currency-formatted, unlike the grid's plain decimals. The active total of $180.00 matches the Sewer row's last column, so the test ties the account totals to the running figures. The test name should change to describe the fuller popup.